The test-harness program shows only the CBCU plugin in its tab window, so nobody can run or check the DMUX3 plugin against the Samtec form and simulation setup. The harness should also load DMUX3 from its own XML instance configuration and show it in a tab next to CBCU.

Right now `Program` builds the CBCU plugin from `configuration`, `localizer`, `formSamtec` and the configuration loaded from "CBCU.xml", hands it to `Show(tabs, cbcu)`, and then runs the application. Nothing else gets hosted. The need is just to host a second plugin the same way. I'll construct a DMUX3 instance after CBCU and show it, so both tabs exist before `application.Run(window)`. The order stays CBCU first, then DMUX3.

The DMUX3 constructor takes its arguments in a different order from CBCU: the instance configuration comes before `formSamtec`. I probably need to check its real signature instead of copying the CBCU call. Its configuration comes from `DMUX3InstanceConfiguration.Load(Open("DMUX3.xml"))`, which means a DMUX3.xml file has to be where `Open` looks. If it is missing, startup will likely fail. A quick run should confirm that both tabs appear and that the DMUX3 tab builds without an exception.